Plant type images fail to load, copy or delete on systems with a case-sensitive file system that do not treat backslash as a directory separator. The paths under Images/PlantsTypes are hard-coded with backslashes, and the frmPlantsBook code spells the shared folder "common" rather than "Common". All image handling should work on such systems without changing behaviour on Windows.

In frmPlantsBook, creating a new plant type copies the template's generic plant.png to <newID>.png. It builds both paths by joining My.Application.Info.DirectoryPath with backslash-separated pieces, and the source names the folder "common" in lower case. Startup and Bed read from "Common", so the folder is probably spelled that way on disk. On Linux or macOS this fails twice. A backslash is an ordinary filename character there, so no path resolves. And even with the right separator, "common" would not match "Common". File.Copy throws, and the Catch takes over, so the new type gets no icon.

I could switch to Path.Combine. But the same string pattern is repeated in the other frmPlantsBook handlers, in Bed, Area and modStartup. Forward slashes work on every platform .NET supports, including Windows, so the smallest consistent fix is to change the separators in each of those places and correct the case to "Common". Comments that show example paths should use the same form. A test should create a new plant type on a case-sensitive system and confirm that <newID>.png exists and matches Common/plant.png.